Saving a project into an existing zip package is not all-or-nothing today. Closing a package writes whatever changes are pending, so a save that fails partway can leave a half-written package on disk. That package may be the user's only copy. When a save into an open package fails, the file should keep what it had. Closing a package should drop any changes that Save did not write.

At the moment ZipFolder.Close disposes the ZipArchive, which runs in Update mode. Disposing it flushes every pending change to the file. The project save path calls Save only when every step succeeds. On failure it closes and deletes the package, which is right for a new package but wrong for one that is already open. To fix this I will keep the FileStream in a field and have Close dispose only that stream, so the archive never gets the chance to write. The save path then skips the close-and-delete step when the package was already open. The comments on Close in ZipFolder and FSUtils need to describe the new behaviour.

This file's tests used to depend on Close writing changes. In the round-trip test I move folder.Save() so it runs after the Cache folder and old.jpg are written. I also add Save before Close after the DeleteFile and after CopyFiles. To pin down the new behaviour, a file written after Save on a zip must be dropped by Close. The new project test checks that a failed save leaves the existing package still readable.